The client test suite repeats the same few chores in several test classes: opening a window so its Load runs, clicking a button while collecting the message boxes it raises, and waiting for something to happen. Each copy behaves slightly differently. Some waits never pump window messages. One wait after clicking Send never fails if the button stays disabled. The compiler call in the update test ignores whether compilation worked. I want these chores to behave the same everywhere, so that each wait really fails when its condition never comes true and each test reads the same way.

In the service test class there is a private Cekej that polls a condition every 250 ms, sekund * 4 times, and then asserts it. It only sleeps. It never calls Application.DoEvents, so nothing dispatches a message or control event while it waits. The class also has a helper, OkBezSluzby, that opens OknoNastaveni inline with Prostredi.Hlasky around Show and DoEvents, sets chbxNastavitJakoSluzbu to the value it is given, and invokes btnOk_Click through Prostredi.Volej. Inside the HlavniOkno block, the wait for btnOdeslat to become enabled is a loop of at most 200 steps of DoEvents plus a 50 ms sleep, with no assertion after it. If the button never re-enables, the test carries on silently.

The same chores exist in other classes with their own variations. The settings tests have their own Otevri and a private Klik. The send test copies the show sequence and its own enable loop, which does end in an assert. The update test waits for a marker file with a bare sleep loop and an assert outside it. It also starts mcs and waits for it without checking the exit code, so a failed compile only shows up later as a confusing byte comparison. The real cause is that nothing shared exists for these steps, so every copy has drifted.

My plan is to put the common pieces on Prostredi, since it already holds Hlasky, Volej and Pole. I add a method that shows a form under Hlasky and returns it, so it can sit directly in a using statement. I add a click method that invokes the button name plus "_Click" under Hlasky and returns the message texts. I move Cekej there as well, but with 50 ms steps, sekund * 20 iterations, and DoEvents on every step, followed by an assert. I add a Prikaz helper that runs a tool in a folder, drains its standard output, and asserts exit code 0. I considered keeping the service file's sleep-only Cekej and moving only the click helper. I rejected that because the enable wait needs message pumping and the service waits do not suffer from having it, so one pumping version can serve every caller.

In this file I drop the local Cekej and the now unused System.Threading import. Every wait goes to the shared one with the same second counts as before: 30, 40 and 10 in the service tests. I rename OkBezSluzby to OkSeSluzbou, because it switches the service both on and off and "bez sluzby" misdescribes it. The HlavniOkno wait becomes a 10-second Cekej, which matches the old 200 × 50 ms budget but now fails when the button stays disabled. That block constructs HlavniOkno without showing it, and I leave that as it is.

The other callers change with this. The settings tests' Otevri delegates to the show helper and their private Klik goes away. The send test uses the show helper and the shared wait. The update test's 30-second file wait and its mcs call move to the shared helpers. The one behavioural edge I can see is that pumping messages inside waits that used to sleep could run pending form events earlier than before. Probably harmless, but worth watching in the service test.

The tests should keep asserting the same texts they do now: the service start and stop messages, the already-running-as-service notice, and the settings validation messages. They should also now fail on a disabled Send button and on a failed mcs compile.